The connection editor reports unsaved changes as soon as an existing connection is opened. This happens even when the user has edited nothing, because the initial department value and the current department value come from different fields. The dirty check should only flag changes the user actually made.

When an existing connection is loaded, the view stores _initialRegNumber and _initialDepCode. _initialDepCode is taken from connection.MainPfrDepartment?.PFRCode. The modified-state property then compares DepartmentCode against that value. The existing comment already warns that DepartmentCode reads the department's RegistrationNumber. So the comparison puts a PFR code next to a registration number, and wherever the two fields differ for a department, the connection looks modified immediately. The fix is to capture the initial value from RegistrationNumber as well, so both sides of the comparison use the same field.

I could instead change DepartmentCode to read PFRCode. That property is probably bound to what the user edits and sees, though, so aligning the snapshot is the smaller change. The null-conditional stays in place: with no main department the initial value is null, and as the existing comment says, that should still compare as different from an empty code. The comment in the property needs rewording to match. A test should open a connection whose department has different PFRCode and RegistrationNumber values and check that it is not reported as modified.